The application file directory is read from the ApplicationFilePath entry in appSettings, but deployments declare it as a custom ApplicationFilePath configuration section with a "root" key. The configured path should be picked up from that section, still falling back to ..\SalaryApplicationFiles beside the site root when absent.

Today the ApplicationFilePath property reads ConfigurationManager.AppSettings["ApplicationFilePath"]. If that is null or empty, it uses Path.Combine("..", "SalaryApplicationFiles"). It then runs the value through ToLocal and resolves it against AppRoot with Path.GetFullPath. Once the setting lives in its own section with a root key, the appSettings lookup returns nothing. The directory then silently falls back to the default, which can point at the wrong folder.

I'll fetch the section with ConfigurationManager.GetSection("ApplicationFilePath") and cast it with as to IDictionary. A DictionarySectionHandler-style section yields a hashtable, so no custom section class is needed. A missing section or a non-dictionary handler gives null, and I treat that like an empty value so the existing default path still applies. The config files probably need a matching configSections declaration, which needs a look. The doc comment should describe the section's root key. A test should cover a set root resolving relative to AppRoot, plus a missing section or missing key falling back to the default.